Gradient line colors on connectors can't have their fall-off read or changed through the connector itself. A line-style editor or caller has to reach into the line's color and check for a gradient. Connectors should expose the fall-off directly, and behave sensibly when the line has no gradient.

Today a connector exposes its type and control points, but nothing about how its gradient line color falls off. To adjust it, a caller has to walk m_lineStyleData.LineColor to its GradientFill and null-check both. LineColor can be null, and GradientFill is null whenever the fill is solid, pattern or texture. I want that walk in one place on the connector, as a float property.

For a line without a gradient, the getter returns 1, since such a line never fades to a second color. The setter just does nothing in that case. I considered switching the color to a gradient on set, but changing the fill type is a bigger step than a fall-off tweak should take. I don't clamp the value here. Range handling belongs to aaGradientFill.FallOffRate, which I still need to check.

aaFillStyle keeps its own copy of the fill and counts changes through m_version. So I also need to check whether changing the fall-off directly on the gradient leaves a cached pen or brush stale.

Tests should cover three cases:
- a gradient connector, where set followed by get round-trips the value;
- a solid line, which reports 1 and ignores a set;
- a null LineColor, which also reports 1 and ignores a set, without throwing.